The protocol's MessageId enum now uses Osproto-prefixed names. The legacy battery indicator still looks up BatteryStatus, so the app no longer builds against the updated protocol. The indicator needs to find battery messages under the new identifier so the remaining-percentage text keeps updating.

The legacy battery label's Update checks whether CurrentMessageDictionary holds an entry for MessageId.BatteryStatus. If it does, it casts that entry to Absorber.Protocol.BatteryStatus and writes RemainingPercentage, rounded with the "0" format, plus a percent sign. Until such an entry arrives, the text is left alone. The protocol enum members are now Osproto-prefixed, so BatteryStatus probably no longer exists. The fix is to use MessageId.OsprotoBatteryStatus for both the key check and the lookup.

I am not adding a compatibility alias. Every other consumer is moving to the new names, including DeviceBatteryStatusMessageHandler, which registers under OsprotoBatteryStatus. The key here has to match the one that handler stores messages under, or the label would silently never update. The message class is still BatteryStatus, so the cast stays as it is. The "no message yet" behaviour also stays the same. A useful test puts a BatteryStatus under OsprotoBatteryStatus in the dictionary and checks the label text. A second test checks that the label is unchanged when the dictionary is empty.